The talent tree has three display problems. Joiner lines drift in draw order when a talent is restored from a save and later unlearned, because the raise and the lower do not happen on the same paths. A talent with several parents shows the unavailable sprite unless every parent is learnt, even though clicking it works once any one parent is learnt. Destroyed talent slots keep receiving UI-open and skill-point events. The tree should draw consistently, show each slot's real availability, and stop updating slots that no longer exist.

Right now `LearnTalent`, after its guard, recolours the joiner sprites and raises their `sortingOrder`. The matching unlearn method recolours them and lowers it. The trouble is that `UpdateLearntTalent` is the path that actually marks the talent learnt, and that is probably how a saved talent comes back too. A restored talent therefore never gets the raise, but unlearning it still lowers the order, so the joiners sink below where they started. I want the raise and lower to live in `UpdateLearntTalent` and `UpdateUnlearntTalent`, next to the crop bookkeeping, and applied to every `SpriteRenderer` under `joinersParent`. The colour changes stay in the learn and unlearn methods. I could instead add a raise in the restore code, but that leaves two places to keep in sync. Tying the order change to the state change itself is what keeps it paired. I update the doc comment on `LearnTalent` to say where the pairing now lives.

`IsUnavailable` currently starts its flag at true and clears it on the first parent that is not learnt. So the parent condition only holds when every parent is learnt, or when there are no parents. `MouseUp` accepts a click when any parent is learnt, so the sprite and the click disagree for slots with more than one parent. I flip the logic. The flag starts as `parents.Length == 0` and becomes true on the first learnt parent. Having no parents still counts as satisfied, so root talents are unchanged. After that, cost alone decides, as the comment in `UpdateUnlearntVisual` says. I reword that comment and the method's summary to match "any parent".

`OnDestroy` only unsubscribes `CheckTalentLearnt` from `OnUIOpen`. `UpdateVisual` is probably also subscribed to `OnUIOpen` and to `SkillPointSystem.instance.OnSkillPointsChanged`, but I still need to check where that subscription happens. If it is, a destroyed slot is still called on a dead object. I unsubscribe both handlers in `OnDestroy`.

Tests should cover four things. First, learning and then unlearning returns every joiner's `sortingOrder` to its starting value. Second, calling `UpdateLearntTalent` directly, the way a restore would, and then unlearning also returns to the starting value. Third, a slot with two parents, one learnt and one not, shows the unlearnt sprite rather than the unavailable one when the cost can be paid. Fourth, destroying a slot and then raising skill points or opening the UI produces no errors.